The warehouse-company link (role 50, 仓储公司) is now part of the seeded test data instead of being inserted and removed around one test. The customer-supplier list check here still expects only two supplier names, so it must expect the seeded 仓储公司 row too.

Right now the test fills infoCustomerName on frmCustomer2Supplier with "renratix". It then expects v_Customer2Supplier, ordered by 显示顺序, to list just the supplier names 营运中心 and renratix. That matched a database where the role-50 link only existed while the outbound-order test's own helper was running. With that link seeded, the query probably returns an extra 营运中心 row in the 仓储公司 role. The assertion then fails on a count mismatch.

Expecting 营运中心 twice by name alone would pass, but it would not say why the name repeats. A swapped or wrong role would also go unnoticed. So I am joining 供应商名称 with 角色 in each expected string, which gives "营运中心 仓储公司", "营运中心 供应商" and "renratix 供应商". Ordering still comes from 显示顺序, so the expected sequence relies on the seeded display orders. I am adding a short comment noting that these seeded links stay in place.